A document can hand out its parser, but there is no direct way to ask it which language extension goes with its file type. Callers must pull the extension out of the file name and query the language service themselves. Documents should expose this directly, and give a plain null when they have no file name.

Today the `Parser` getter tries the file extension first: it takes the extension of `FullName` and passes it to `CodeRush.Language.GetParserFromFileExt`. Only when no parser matches does it fall back to the language ID. I want a read-only property that does the extension half of this. It will call `CodeRush.Language.GetLanguageExtensionFromFileExt` with the extension of `FullName`. I am not copying the language-ID fallback. The property's contract is "from the document's file type", so it stays as narrow as that. The edge case I handle explicitly is a document whose `FullName` is null or empty, such as an unsaved buffer. There the property returns null and never calls `GetExtension` or the language service. A name with no extension gives an empty string, and what the lookup returns for that still needs a look.

I am also fully qualifying `Path` as `System.IO.Path` everywhere in this file, including in `RefreshViews` and in `Parser`. That way the calls no longer depend on how the bare name resolves here, which is probably ambiguous or shadowed in this namespace. Tests should check three things. A ".cs" document should return the matching extension. An empty `FullName` should return null. An unrecognised extension should pass through whatever the lookup gives back.